The selector values endpoint (GetSelectorValues) ignores the paging toolbar's Start and Limit. It reports the full Total but sends every row in Root, so each page of the paging toolbar shows all values. Root should hold only the requested page, while Total still counts every row.

Right now the method fills retValue.Root with the distinct selector values. It sets Total from Root.Count() and copies selectorData.Start and Limit into the result. It never slices Root, so the client's paging toolbar sees the right total but gets the whole list on every page. The fix is to cut Root down only after Total has been taken from the full set. That keeps the count meaning "all rows" and makes Root the page. I could page earlier in the query that builds Root, but then Total would have to come from a separate count. Slicing the materialized list right here is simpler and keeps the two values consistent.

Start and Limit can be null when the client sends no paging. Start should then default to 0 and Limit to int.MaxValue, so the unpaged call still returns everything. A test should request Start 1 and Limit 1 against two distinct values and expect one row in Root with Total of 2.